Two small faults in the shop window. Hiding the other-shop panel stops a tween on the mask rather than on the sliding layer, so a slide that is still running can fight the slide-out. When a purchase takes away flight, the role drops into "daiji009" when it should return to its normal idle, "daiji001".

When the other-shop panel hides, the code turns `_maskOtherShop` off and then calls `iTween.stop` on that mask. The tween that follows, though, runs on `_layerOtherShop`, moving it to (-120, 0, 0) over 0.3 seconds with easeInQuart. Any slide-in still playing on the layer is never stopped, so two tweens can drive the same object at once. The stop should target the object that actually moves, `_layerOtherShop`. Whether the mask itself carries a tween of its own I still need to check before dropping the call on it.

In the purchase branch, when `wasFlying` is true and `Extra.Data.CanFly()` now returns false, the role plays "daiji009". That looks like the wrong idle clip, and "daiji001" is the normal one. Looping, blend time and speed stay as they are. A test should hide the panel mid-slide and confirm the layer ends at -120, and should buy an item that removes flight and confirm that daiji001 plays.